The store's VIP strip has no test. Nobody checks that tapping "more info" opens the VIP panel with the player's token count, that its Back button leads back to the store, or that DLC buttons hide VIP token badges. I want this path covered so regressions get caught.

The store tests build their scene from the shared test scene. Today that scene gives the store its own vipItems strip with a Tokens label and a MoreInfo label, and the MoreInfo click calls store.MoreInfoPressed(). There is no standalone VIP screen registered with ScreenHelper, though, so a test cannot follow that click anywhere. I'll register a "Panel-VIP" screen under PanelStates.VIP with its own Tokens label and a Back button that triggers PanelStates.Back. The test then drives the real flow through UICamera.Notify instead of calling methods directly, matching how the terrain and use-item tests are moving toward clicking scene objects.

The test should pin down several things. With ShowVIP on, VIPTokensRequired at 10 and VIPLocalCache.Count at 3, clicking MoreInfo hides the store and the VIP panel shows "3/10". Back hides the VIP panel and brings the store back. After store.SetDLC(), every button's vipTokens object is inactive. I should probably check that MoreInfoPressed really triggers the VIP state in this scene setup.